The config classes under ETHotfix, such as CampWarCityBuffConfig, each repeat the same boilerplate. There are backing fields, getters that call Initialize() on every read, and a hand-written Initialize override that queries each column by name. Many of these classes need the same treatment.

Each class should shrink to plain properties while still receiving the same table values. That makes the config classes shorter and easier to add and maintain.

Right now CampWarCityBuffConfig keeps protected fields m_BuffType, m_TargetType, m_AttrKeys and m_AttrValues. Each public getter calls Initialize() before returning its field. The override fills the fields on first use: QueryInt for BuffType and TargetType, QueryStringArray for AttrKeys, and QueryIntArrayS for AttrValues. Only then does it defer to base.Initialize(). The property names already match the column names. ThemesConfig already declares most of its values as auto-properties with protected setters. So I'll make BuffType, TargetType, AttrKeys and AttrValues auto-properties with protected setters and drop the fields and the override, rather than keep a lazy per-class loader. I'll do the same in CampWarCityConfig, GodFallServiceConfig, ThemesConfig's Duration, and the others.

The risk is whether the code that fills these properties (probably in ETModel.IConfig or the table loader) parses each type the same way the removed calls did. That means string[], int[], bool and Fix64. int[] needs the most care, because QueryIntArrayS may split on a specific separator, and that still needs a look. The constructor keeps setting m_HasBonus = false.

A test should load a CampWarCityBuffConfig row and check each value against what the old queries returned, especially AttrKeys and AttrValues, including empty cells.